The keyboard plugin base has accumulated unclear or misspelled identifiers. The key-matching method takes a parameter called `csb`, there are typos like `contollerMgr` and `NoActinString`, and there are leftover names like `rawData2` and `_receiver_DataReceived`. These make the code harder to read and maintain. Each should get a clear, correctly spelled name, and behaviour must not change.

`MatchAssignedAction` takes its `KeyCommandBase` argument as `csb`. It is unclear what that abbreviation stands for, and it appears in many lines of the method. The method returns nothing when the command is null or `IsUnknown`. Otherwise it looks up the action by `KeyInfo.KeyName`. If that action is a `GenericCommandAction` and `KeyInfo.Number` is zero or more, it looks up the action again by the number's string, logs the mapping, and resets `Number` to 0. If a match exists and `IsPreviousCommandShift` is set, it applies `ShiftAction`. I am renaming the parameter to `command` and leaving all of that logic as it is. Callers pass the argument by position, so probably no call site has to change. A named-argument caller would break, though, so that is worth a search.

The same cleanup covers other files: `NoActinString` becomes `NoActionString`, `contollerMgr` becomes `controllerMgr`, `rawData2` becomes `rawData`, the event handler is named after `_dataCommObj`, and `FindCamera`'s `index` parameter becomes `shortcut`, since it is compared with `camera.Shortcut`. `NoActionString` is a public constant, so every reference to it has to be updated in the same build. No new tests are needed. The existing matching tests should still pass unchanged, including the generic-number reset and the shift path.